The tests for the Commissions and Artist Top Clients reports check almost nothing. They print the report text to the console and only look for an artist's name or a client's name. A report could show wrong totals, include services outside the date range, or list artists nobody selected, and the tests would still pass. I want these tests to check the actual figures: each selected artist's services total and commission, each client's total per artist, only the chosen artists appearing, and an empty result when the date range holds no services.

The report tests build their data in `Artists`. It makes two artists, ink and needle, and two customers, and then records services through a local `Work` function. `Work` writes out every field of a `Service` by hand, including a 40% percent location commission with the remainder going to the artist. Each report test calls `Print` with an inline lambda that sets the report parameters. It then writes the text to the console and asserts only that "ink Artist" or "Ada Lovelace" appears. That proves the report renders and nothing more.

The same service-building code is copied across several test classes, each with slightly different commission settings. So I'm moving it into a shared `NewService` on the test base and adding an `Artist` lookup-or-create helper next to it. `NewService` takes an optional start time, and the 40%/remainder split becomes the one standard setup. `Work` shrinks to a single call. The payout tests that used a 50% split need their expected amounts recomputed to 60% of the service amounts, but that belongs to their own file.

In this file, I'll replace the inline parameter lambdas with small `Commissions(start, end, artists)` and `TopClients(artist, end)` wrappers. With those, one test can render the report several times with different inputs without repeating the parameter names. I'm keeping everything inside the two existing tests rather than splitting them. The data setup is shared and each extra render is one line.

The Commissions test should check each part of the report:
- Both artist headers, "ink Artist - Commissions" and "needle Artist - Commissions", appear.
- Ink's services of 300, 150 and 80 sum to 530, with a commission of 318 (60%).
- Needle's 500 gives 300.
- The 999 service dated after the range is absent.
- Passing only ink leaves "needle" out of the output.
- A reversed range, from Monday plus seven days back to Monday, produces no "Services" section at all.

For Artist Top Clients:
- Ink's output totals Ada at 450 and Alan at 80.
- Needle's output totals Alan at 500.
- An end date before the start date gives an empty string.

The amounts appear in the text as a name or amount, a tab, and an amount. I'll build the expected strings with the `:c` currency format so they follow the culture the report itself uses, rather than hard-coding a currency symbol.

One edge case needs care. "999" is only a useful absence check if no other figure could contain those digits. With these totals none does, but I should keep that in mind if the data changes. Likewise, the exact-empty assertion for Top Clients assumes the report prints no header when it has no rows. If it turns out to print a title, that assertion will tell me the report behaves differently than I assume, and I'll check it before loosening the test. The `Console.WriteLine` calls go away, because the assertions now say what the text must hold.